The required-ACFM output on the ambient atmospheric pressure calculator is a thousand times too small. 100 scfm at about 14.5 psi comes out near 0.1 instead of about 100. Users get meaningless air-flow numbers, so the result needs to come out in real cfm units.

Right now scfmRhs is InputRequiredScfm times 0.0145. That value is divided by ambient pressure minus the filter drop and the saturated vapor pressure, then scaled by Rankine temperature over 528. At standard conditions that gives 1.45 / 14.5 = 0.1. The constant should be 14.5 psi, the standard pressure, so the ratio comes out dimensionally as cfm. A stray factor of 1000 has crept in. Changing the multiplier to 14.5m is the direct fix. Dividing the output afterwards, or patching the denominator, would only hide the error. The comment's worked example also has to read 1450 / 14.5 = 100.

The same 0.0145 multiplier also sits in the sibling calculator versions. Those need the same change and corrected comments so the versions agree. Tests expecting 0.1115 should now expect 111.5342, which is 100 × 14.5 / 13.0005. Types 8 to 10 should then match 7 and 11, in both the service theories and the view-model test.